The aggregated chart query for string keys and decimal values does not produce usable data. Each grouped entry holds a collection of chart objects, but the conversion reads a value as if the entry held a single object, so the chart comes back broken or empty. It should return one decimal value per non-empty key so the chart renders correctly.

In the projection that builds the GenericChartViewmodel, each item in calculatedList has a Key and a Value. The Value comes from the nested select above, which probably yields a sequence of ChartObject<object, object>. The current code reads c.Value.Value as if Value were a single object. That is why it fails: the member access is probably resolved late and either throws or never finds a scalar. So entries become empty ChartObjects and are then dropped by the filter on Key.

I want to pattern-match c.Value as IEnumerable<ChartObject<object, object>>, take the first element's Value, and convert that with Convert.ToDecimal. I keep the existing fallback: when the cast fails, the sequence is empty, or the first Value is null, an empty ChartObject is produced, and the later !string.IsNullOrEmpty(c.Key) filter removes it. Using FirstOrDefault with a null-conditional guard covers the empty case before calling First. A test should check that a group whose first value is numeric gives the right key and decimal, and that groups with empty or null values are left out.